On machines with more than one GPU, the encoder chosen depends on the order the GPUs are listed in: a later AMD or Intel adapter can replace an NVIDIA one that was already found usable. Detection should prefer NVIDIA, then AMD, then Intel, whatever the enumeration order.

Today the detector loops over the detected GPUs and switches on gpu.Vendor. For each one it probes the matching encoder (h264_amf, h264_qsv or h264_nvenc) and, if the probe succeeds, simply overwrites bestVendor. The last working GPU in the list therefore wins. A laptop with Intel integrated graphics listed after an NVIDIA card ends up with QSV, even though NVENC works. Enumeration order is arbitrary, so the choice is effectively random.

I'm fixing this with a fixed priority in the existing loop instead of collecting the candidates and sorting them afterwards. AMD only sets bestVendor when it isn't already Nvidia. Intel only sets it when nothing has been chosen yet (None). Nvidia keeps overwriting unconditionally because it ranks highest. As a side effect, the encoder probe is skipped when a lower-ranked vendor couldn't win anyway, which saves an ffmpeg call.

Tests should cover every ordering of NVIDIA, AMD and Intel and always get Nvidia, then Amd, then Intel. They should also check that a failed NVENC probe falls back to AMD or Intel correctly.